Sending a second request whose input file sits at the same path fails in this Betha controller. A reply file from the earlier run already exists, so writing the new reply throws. The reply from the later run should replace the older reply file instead of failing.

Today both reply branches in this Betha controller build newPath by replacing "arqxml" with "retorno" in the input path. They then call File.Copy(path, newPath) with no overwrite flag. A retorno file left by an earlier run makes that copy throw before the reply is loaded and saved. Reusing the same input file for a later lot is a normal workflow, so this breaks repeat sends. Other controllers get around this by calling File.Delete on the target first. Passing true for overwrite is simpler and does the same job in one call. I use it in both branches here, and in the controllers that copy without deleting first.

One edge case stays: if the path contains no "arqxml", newPath equals path, and copying a file onto itself still throws. I update the comment to say so. The delete-first controllers need a guard so they never delete the input itself. A test should run two sends on the same input path with a reply file already present, then check that the retorno file holds the newer reply.